The doc comments in the AppleDataBox binding class say the DataCountry and DataLanguage properties have only getters. They also say the setter method IDs id_setDataCountry_I and id_setDataLanguage_I go unused. The properties are read-write, so these comments mislead anyone reading or maintaining the bindings. They should describe the setters correctly.

The summary on cb_setDataCountry_I says the managed property has only a getter. The summaries on id_setDataCountry_I and id_setDataLanguage_I say they are declared but no setter uses them. From this file I understand the properties that follow to be read-write, with setters that probably call through those method IDs. That makes the comments wrong, and a reader might think the IDs are dead and remove them. I change only the comment text, which means no code, signatures or Metadata.xml references move.

I rewrite each summary in place to state what happens: the cb_ bridge lets Java call managed overrides of a property that has both accessors, and each id_set field is used by its property's setter. I don't delete the comments, because they explain why the fields exist. DataLanguage probably has a matching callback delegate with the same stale wording, so I check it too. Because nothing about behavior changes, no test is needed beyond confirming the file still compiles.